In the order slicing screen, the bulk order grid built for slicing does not show the order fields of its rows. Its columns that name trading-order fields stay empty. Sliced orders should show their order data in the grid, and the view should treat its orders as ones to be cut into slices, so users can check each slice before it goes out.

The slicing constructor stores the form and filter and builds a DataEntryView. It then creates the slice order cache from ViewColumnProfile. It never marks the view as slicing, and its columns keep whatever IDs the profile gave them. The comment I am writing says AddCompleted_DataRow fills cells by column ID, and that a grid with no stored profile numbers its columns in order. So those IDs probably do not match the trading-object field IDs that TradingObject.GetValue reads, and the cells come out blank. My fix sets _isSlicing in this constructor. After the DataEntryView exists, it walks AvailableColumnList and gives each column the ID of the EltaDorApplication.ColumnDefinitions entry whose Source is "TO" and whose Key matches case-insensitively. Columns with no match keep their ID.

I do the remapping before CreateSliceOrderCache, since that call is built from the profile. Remapping on each row would repeat work. The nested loop stops at the first match.

Other pieces need to change too. The trading object should give SlicingOrder the "NORMAL" order type. The order slicing form should pass Action.ADDORDER rather than None.

A test should build the slicing view with no stored profile and check two things: the order columns end up with the field IDs, and AddCompleted_DataRow fills their cells.